While the port-detection search runs, the progress dialog is supposed to stay up until the whole search is finished. Instead, for both the MBX and the DHX detection, it can close as soon as one probe gets an answer, while the worker thread is still trying other settings in the background. The user loses the progress display and the ability to cancel, and control can return to the parent window mid-search. The dialog should close only once the search has really ended, whatever the result, and closing it should leave the rest of the search's behaviour unchanged.

Today both `CheckMBXPortSettings` and the DHX equivalent give the progress form `CompleteEvent` as its `CloseEvent`, along with `CancelEvent` for the user's cancel. The worker methods set `CompleteEvent` as their final step, then stop the timer. That looks correct until you notice `CompleteEvent` has a second job. It sits in `WaitHandles` next to `TimeoutEvent`, so the worker uses it to end each probe's wait. When a probe is answered, `CompleteEvent` is set (probably from the receive path) to release that wait. The form is watching the same handle, so it takes that per-probe signal as "search over" and closes early.

So one event has two meanings: "this probe got a reply" and "the worker is done". The dialog should respond only to the second. The cleanest way is a separate `ManualResetEvent` that the worker sets in exactly one place, at the very end of each worker method. I'll create it in the constructor next to the others and reset it at the start of each check. Then I'll pass it to `MBXform.CloseEvent` and `DHXform.CloseEvent` instead of `CompleteEvent`. `CompleteEvent` keeps both of its current uses: it ends each probe's wait, and the worker still sets it at the end so the caller's wait returns. I also thought about stopping `CompleteEvent` from being set per probe, or having the form poll whether the thread is alive. The first would break how the worker waits on `WaitHandles`. The second adds polling to the form for no gain, because the form already knows how to wait on an event.

Ordering at the end of the worker matters. I'll keep `CompleteEvent.Set()` and then `timer.Change(Timeout.Infinite, 0)` as they are, and set the new event only after the timer is stopped. That way a pending timeout cannot fire after the dialog has closed and the caller has moved on. I'll update the comments there and the summary on `CheckMBXPortSettings` so they say which event closes the form and why it is not `CompleteEvent`.

Edge cases: a run that ends with no reply at all, or one the user cancels, still reaches the end of the worker method, so the dialog still closes. The reset at the start of each check matters because the events are manual-reset and reused across calls; without it a second search would close its dialog immediately. Both the MBX and the DHX paths need the same treatment, meaning reset, hand-off to the form and a final set, or one of them keeps the old bug. I should also check that nothing else assigns `CloseEvent` on these forms or relies on the form closing per probe, and that the forms' `Start` really waits on the handle it is given.

A test should run a detection where an early probe is answered but further probes remain. It should confirm the dialog is still open after that reply and closes only once the worker returns. It should also confirm that `Success` reflects the replies, that a fully silent search still closes the dialog, and that a second run after a first does not close at once.